Subscribing to a manager's events today requires casting the manager to a specific IEventController<TEvent, TParams> interface at every call site. The casts are noisy and easy to get wrong. Callers should be able to call AddListener/RemoveListener directly on the manager with the same event types and context arguments.

Right now the options panel casts qualityManager to IEventController<QualityChangeEvent, QualityChangeEventParametrs> before calling AddListener and RemoveListener for QualityChangeEvent. The traffic, pedestrian and ads code do the same kind of cast on loadSceneManager and remoteConfigManager. The cast exists only because the field's declared type doesn't expose the listener methods directly, probably because the manager interfaces don't inherit from the event controller interface, or because the methods are implemented explicitly. Each cast repeats the event and parameter types by hand, so a mismatch between the cast and the generic argument only fails at runtime. A cast with `as` would fail with a null reference.

I'd rather make the manager types expose the event controller contract than add wrapper methods on each manager. That way every call site becomes a plain qualityManager.AddListener<QualityChangeEvent>(...). The EventContextType values (Scene here and in the traffic code, Global in the pedestrian and ads code) stay as they are. The manager interfaces still need to be checked and updated alongside this. A compile-level check that the panel subscribes and unsubscribes OnQualityChangeHandler through the manager, plus a test that a quality change still reaches the handler after Init and not after DeInit, would pin down the behaviour.